The start-up form's settings code is hard to read and misleading. The window height field is misspelled as "High". The reader and writer for the settings file are named as if they handled a log. The application-path line assigns the same variable twice and ends with stray semicolons. The wanted outcome is cleaner, correctly named code that behaves exactly as it does now. It must read and write the same settings file in the same format with the same defaults, so the next person to touch window sizing or sound settings is not misled.

Right now the form derives s_AppPath by cutting "Viewer.exe" out of the executing assembly's location. It then either reads VSettings.dst or creates it. When reading, it takes three lines: width, height, and "true" for sound on. The first two go through Convert.ToInt16 into i_WindowWidth and i_WindowHigh, and the third sets b_mySound. When the file is missing, it writes "800", "600" and "true". Later, ClientSize is built from the two size fields. All of that works. The trouble is only in how it reads. The path line has a redundant "s_AppPath = s_AppPath =" and a doubled semicolon. The StreamReader and StreamWriter are both called log, which suggests diagnostics rather than configuration. And i_WindowHigh sits next to i_WindowWidth as though height were a different kind of quantity.

I want this to be a pure rename-and-tidy pass with no change in behaviour. So I rename i_WindowHigh to i_WindowHeight and call both stream variables settings. I also collapse the path line to a single assignment. I am not reshaping the reading logic, the comments or the error handling. Mixing a behavioural change into a naming cleanup would make it harder to see that nothing else moved. The comments about the file format and the ToInt16 limits stay accurate after the rename.

The field is private, so its references should all live in this form: the read in the settings block and the ClientSize assignment. I still want a quick search to confirm nothing else uses the old name. The stream variables are local to their blocks, so renaming them touches nothing outside. In the same spirit, I'm fixing similar noise in neighbouring files. That means the tex_Spielfed and TexturSpielfed typos in the world code, the desc22 buffer description name in the sound code, the self-assignments of FensterBreite and FensterHöhe in the camera constructors, and unused usings in the music list. None of these should change behaviour either.

For verification, the project must build cleanly. A test should check three things stay the same. First, with an existing VSettings.dst, the form comes up at the stored width and height and sound follows the third line. Second, a non-numeric or over-32767 value still keeps whatever was read before the failure. Third, with no file, the same three default lines are written and the window opens at 800 by 600.